Every scene the test setup loads, including non-gameplay ones such as "Menu", currently gets the Explosion and Pickup prefabs built. Those objects belong only in playable levels. Non-level scenes should come up without them, so menus and similar scenes stay free of gameplay objects.

Right now the scene setup in Scenes always does the same thing first. It creates the main camera, then builds the "Explosion" prefab with an ExplosionScript, and the "Pickup" prefab (tagged "Pickup") with a Pickup component and a Collider2D. Only after that does it switch on the scene name, where "Menu" is one case. So the menu and any other non-level scene end up holding gameplay prefabs they have no use for. That can probably confuse tests that count objects or look up tags such as "Pickup".

I'll wrap the prefab construction in a check against the existing `levels` collection. That way only scenes listed there get explosion and pickup. The camera stays unconditional. I'd rather not repeat the prefab code inside each level case of the switch, because one guard is simpler. One catch: in non-level scenes `explosion` and `pickup` keep whatever value they had before. I still need to check whether they are reset between loads and whether any code reads them outside levels. A test should confirm that "Menu" has no object tagged "Pickup" and that a level scene still has both prefabs.